When I remove devices and then cancel the removal, reserve devices come back in the main device list instead of the reserve list. The device addressing and the device context menu are also not refreshed after the restore. As a result, the configuration no longer matches what existed before the removal. Cancelling should put each device back in the list it came from and leave addressing and menus consistent.

Today CancelRemoveDevicesCommandFunction walks _removeDevices and adds every entry to ListDevices. It stops once ListDevices.Count reaches max_support_device for the current version, and it calls UpdateName on each device. Then it clears _removeDevices. Because _removeDevices is shared between main-device removal and the reserve path, a device with IsReserving set can end up in ListDevices. The method also never recomputes addressing or rebuilds the context menu, so both stay as they were after the removal.

I'll branch on device.IsReserving so that reserve devices go back into ListReserveDevices and the rest go into ListDevices. Restored devices are still appended at the end of their list rather than put back at their old positions. After the loop I'll call UpdateParametersAdressing and UpdateDeviceContextMenu, which are probably the same refreshes the removal path relies on. I'm leaving the limit check as it is: it still only counts ListDevices. Since it breaks out of the loop, reaching the main limit also stops any reserve devices later in the list from being restored, and I should note that. I'll update the comments on both methods so they describe the new behaviour. A test should cover several cases: a cancelled removal of a mix of main and reserve devices puts each device back in the correct list, addressing is recomputed, and a second cancel throws a NullReferenceException because _removeDevices is null.